The submit view model for web processing types several members as plain strings, yet they actually hold grids, dropdown lists and numbers. The vehicle document grid cannot be looped over as rows, and the expiry year and supplement number are not numeric. The model must expose these values with their true shapes so the submit controllers work.

Today `SubmitVehicleVMList` and `FleetDocumentNameList` are declared as `string`, and `FltExpYear` and `SupplementNo` are `string` too. The controllers loop over `mdlSubmit.SubmitVehicleVMList` and read `item.SelectFlag` from each row, which cannot compile against a string. The fleet and support lists already use `List<SubmitRowGridVM>`, so the vehicle list should match them. `FleetDocumentNameList` should become `List<SelectListItem>` like its lowercase twin `fleetDocumentNameList`. I keep both of those, because a rename or merge would need a look at the views that bind them. I'll make the year and supplement number `short?`, so an empty form value binds to null instead of failing.

This has knock-on work. `SubmitRowGridVM` needs `SelectFlag`, `VinId`, `DocNbr`, `QueueId` and the status and path fields, and its `DocRefNbr` becomes numeric. Controllers should use `SubmitRowGridVM` directly, not through `SubmitVM.`. Any code that parses or formats `FltExpYear` or `SupplementNo` as text still needs checking. `SubmitVehicleVMList.ToString()` no longer carries the grid's contents, so that blank check is worth a second look. A test should bind a posted form with vehicle rows and an empty supplement number, then confirm the selected rows and a null `SupplementNo`.